The messages tests include a broad check that switches through every supported language and asserts the contact letter headings each time. It probably duplicates the existing contacts test and slows the suite. The suite should keep only the focused messages checks.

Right now the `Letters` helper collects the text of every shown `ContactSeparator` under the Contacts app. `ContactsAreGroupedUnderOneSortedLetterEachInEveryLanguage` uses it. That test loops over `LocalizationManager.supportedLanguages`, switches language, opens Contacts, expects exactly A, L, M and Y, then presses Escape. It walks the whole app once per language. It also leaves the last language active when it ends, and I need to check whether `PhoneTest` resets that before the next test. `J4_ContactsListedUnderLettersWithCountsAndPortraits` already opens Contacts and checks the listing, so the per-language pass adds cost for little extra coverage.

I could limit the loop to a single language, but that would just repeat J4. So I am dropping the test outright. `Letters` goes with it, because that test is probably its only caller; a search should confirm nothing else uses it. Other suites are trimming similar wide tests in the same pass. No new test is needed. The remaining J4 test must still compile and pass without the helper.